The field-dispatch methods in SRMOrclDatabasesStorageUsage, and in many sibling message classes, wrap the switch expression in a redundant second pair of parentheses, as in switch ((fieldId % 10)). It is noise that linters flag and readers stumble over. The switches should read cleanly with a single set of parentheses, and behaviour must not change.

Right now getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in SRMOrclDatabasesStorageUsage all switch on ((fieldId % 10)). The extra parentheses do nothing. The value is still the last digit of the id, and the cases bucket on it. The comment already in the class spells this out: dbId 3075641 goes to 1, size 3530753 to 3, dbName 3050537 to 7. Dropping one pair of parentheses leaves the same expression, so dispatch is identical. getElementInstance, which has only a default branch, gets the same change. One sibling assigns the expression to _switch_index before switching, and there I strip the extra pair in the same way.

I keep this to the switch expression only. The inner checks such as if ((fieldId == 14460195)) in the siblings have the same doubled parentheses, but touching them would widen the change. I'm leaving them for a separate pass. The same cleanup has to go into every message class that uses this pattern so the style stays consistent. No new test is needed. The existing round-trip tests on get and set field values and field definitions should pass unchanged, and they confirm that each known id still lands in its bucket.